The team-selection test is harder to read than it needs to be. Its table of hero caps is a tuple array with unnamed fields, so the expected string is built from Item1 through Item4, and a reader has to count positions to tell hero, HP, ATK and SKL apart. The check on saved selection flags also mixes "CustomTeam" into the per-hero loop and special-cases it with a conditional. I want the test to say plainly what it checks: named fields for the caps, and the custom-team flag asserted by itself. The test should cover exactly the same behaviour as before.

At the moment the test builds an array of (string, int, int, int) tuples holding each hero's name and its HP, ATK and SKL caps. It then compares the "team: middle X, big X, HP --- ATK --- SKL ---" lines pulled from play.Out against strings made from c.Item1 through c.Item4. The values are right, but Item2, Item3 and Item4 say nothing about which stat each one is. I will name the tuple elements hero, hp, atk and skl in the array's type. The twelve entries and the interpolated format stay exactly as they are, so the expected strings do not change. Only the way the lambda reads them changes.

The second problem is the last loop. It walks RedCop, PinkCop, Detective, Robot and CustomTeam and asserts a saved value of 1 for each. The key is chosen with a ternary, because CustomTeam is stored without the "Selected" suffix that every hero key has. That is really two different facts packed into one loop. I will keep the loop to the four heroes and add one separate assertion that play.Saved("CustomTeam") equals 1. The keys checked and the expected values stay the same. A reader can then see at a glance that the custom-team flag is its own setting and not a hero.

I could have swapped the tuples for a small record type, but that would add a declaration just for one test, and named tuple elements give the same clarity inline. Nothing outside this test method has to change. The test should still pin down the same things: the sequence of team lines, the shown roster text, which hero flags are saved as 0 and which as 1, and the CustomTeam flag being set.